The indoor address input dialog accepts hex text, so "1A" is taken and values up to 99 pass. Indoor addresses should be decimal, 0 to 63, as the guide and the address list show them. Anything else should be rejected, and the address sent to the unit should match what the user typed.

Today the dialog parses the text with NumberStyles.HexNumber into Number. In the indoor branch it then runs Number.ToString() back through Int32.Parse and checks 0 to 99. So "63" becomes 99 and passes, "64" becomes 100 and is rejected, and letters like "1A" get through as 26. The upper limit only happens to fall near the real range. I am leaving the hex TryParse in place because the RMC branch still relies on it. In the indoor branch I re-read textBox1.Text as decimal with Int32.TryParse and require 0 to 63. Any letter then fails, and values above 63 fail too. SetAddress still stores the upper-cased text.

The caller in the address-change view that builds AddressChangeTask from the list text uses a hex parse. It has to parse decimal for the indoor tab, or "10" would be sent as 16. Its comment claiming hex has to change too. Tests should pin down that "63" is accepted and "64" and "1A" are rejected. Leading zeros are trimmed first. A test should also check that the value sent for "10" is ten.